The retaining-wall drawing code no longer builds. Point, Line and Polygon have become ambiguous, and it still uses old enum member names for the slab face and surcharge side. It should compile again and still draw bottom-slab bars and surcharge arrows where it did before.

The file imports System.Windows, System.Windows.Shapes and several Renledex namespaces. A Renledex namespace probably now has its own Point, Line and Polygon types, so every unqualified use is ambiguous. I could qualify each use fully, the way the file already writes System.Windows.Shapes.Rectangle. That would touch many drawing statements, though. Three using aliases for the WPF types fix the ambiguity in one place. The foundation drawing file has the same clash with Point and Polygon and gets matching aliases.

The enum members the file uses have been renamed. The bottom-slab check has to use SlabFace.Bottom instead of SlabBottom. The surcharge-side check has to use a left/right naming instead of Front. I still need to confirm that WallSurchargeSide.Left is the side Front used to mean: the fill side, where the comment says the arrows stand on the fill surface. If it isn't, the arrows would move to the wrong face. Other uses of these enums across the solution still need a look. A test should check that the build succeeds, that a bottom-face slab bar still gets its rectangle, and that a left-side surcharge load draws its arrows on the fill side.